When a transistor or diode is not placed in a module, the Tf lower-bound getter reports decimal.MaxValue. The Rg getters report decimal.MinValue in the same situation. An unplaced element should report the same "no lower bound" value for Tf as it does for Rg, so callers get consistent limits.

Today the Tf minimum getters, one for the transistor and one for the diode, return decimal.MaxValue when the element's Module is null. The existing comment on the transistor getter even calls out that this differs from the Rg getters, which return decimal.MinValue. Any caller that checks a user-entered Tf against this minimum will probably reject every value for an unplaced element, because nothing can be at or above MaxValue. A MinValue lower bound means no constraint, which matches the Rg behaviour. I'll return decimal.MinValue in both null-module branches and drop the comments that describe the old mismatch. I'd rather align Tf with the existing Rg convention than change Rg, because MinValue is the natural "unbounded" value for a minimum.

The placed case is unchanged and still reads Module.BaseInfo.TfMinValue. Tf maximum getters, if present, deserve a look to confirm they use MaxValue for the null case. A test should build an unplaced transistor and an unplaced diode and assert that the Tf minimum equals decimal.MinValue, matching the Rg minimum. It should also check that a placed element still returns the module's TfMinValue.